The temperature cut-points editor gives no feedback while the user edits it. Changing a cell does not show that there are unapplied changes. A start or end temperature that is not a number is accepted silently, with nothing marking the bad row. Edits should make the Apply button show a "dirty" state, and rows with unreadable start/end temperatures should carry a row error message, so bad cut points are seen before they are saved. The unit-setting and cut-loading calls also have opaque names that make the code hard to follow.

Today the form picks its units from a resource flag, then overrides that with a second flag when `Settings.D` is set. It fills `TemperatureGrid` from `YieldCalculator.M( primaryUnits, path )`. Both names say nothing about what they mean. The setting is the "SimDis results in °F" option, which other code now reads as `Settings.SimdisResultsInDegF`, and the loader returns the list of `Cut` objects from the cut-points ini file. So I rename them to `Settings.SimdisResultsInDegF` and `YieldCalculator.LoadCuts`, and every other caller has to move with the rename.

For the dirty state I add a small handler taking `DataGridViewCellEventArgs` that sets `applyButton.BackColor` to the existing `dirtyColor`. The form already has that colour, so reusing it keeps the cue consistent with how Apply is marked elsewhere. The handler still has to be wired to the grid's cell-changed event in the designer code, probably `CellValueChanged`.

For validation I add a method that calls `EndEdit()` first, so a value still being typed is committed before it is checked. It then walks every row and tests the start and end columns, whose indices come from `ResourceData`, with `ApplicationHelpers.IsDoubleValue`. If the start is bad, the row gets one `StringPool` message. Otherwise, if the end is bad, it gets another. I use row `ErrorText` rather than a message box so every bad row is marked at once. This method has to be called from apply/save.

Things to check: a null cell becomes an empty string through `Convert.ToString`, so an empty row, and possibly the new-row placeholder, gets flagged. Rows that pass keep whatever `ErrorText` they already had. Tests should cover three cases: editing a cell turns Apply to `dirtyColor`, a non-numeric start gets the start message, and a valid start with a bad end gets the end message.